Saving the project report definitions can leave the PTM_PrjReportDef table empty or half-filled. The delete runs on its own, and any insert batch that fails afterwards is ignored, so the save still reports success. Loading the definitions back breaks on a blank or odd value in a numeric or yes/no column. Importing report definitions from a file also drops the existing custom definitions before the file has been read. I want a save to be all-or-nothing and to report failure honestly. Loading should tolerate bad values, and an import should only replace definitions once the file has been read.

Right now UpLoad runs a DELETE on dbo.PTM_PrjReportDef through CQSQL.ExeNonQuery. If that succeeds it calls ActualDBUpLoad and returns true no matter what. ActualDBUpLoad builds multi-row INSERT statements in a loop. It throws away the result of each ExeNonQuery and always returns true. So when one insert batch fails, for example on a bad value or a connection hiccup, the table is left with the old rows gone and only some of the new rows in. The caller still believes the save worked. That is the data-loss path I need to close.

I'll wrap the delete and the inserts in an explicit transaction. I'll issue BEGIN TRANSACTION on the same DBConn and AND together the delete's result and ActualDBUpLoad's result, then COMMIT or ROLLBACK depending on the outcome. For that to mean anything, ActualDBUpLoad has to report failures properly. I'll keep a flag that turns false when any batch's ExeNonQuery returns false, and return the flag instead of a hard-coded true. I'm staying with plain SQL statements on the connection rather than a SqlTransaction object. The helper's signature takes no transaction object, and changing it would ripple into other callers. This only works if ExeNonQuery reuses the same open connection for every call. That still needs a check, because a helper that opens and closes per call would end the transaction early. One edge case: if something throws between BEGIN and COMMIT, the catch path doesn't roll back. I should look at what that catch block returns and whether an open transaction is left hanging.

On the read side, the loader uses Convert.ToInt32 and Convert.ToBoolean on the ToString() of xSeqNo, xStructure, xClubWF and ApplyRPFilter. A DBNull gives an empty string and throws, which aborts the whole load. I'll switch these to int.TryParse and bool.TryParse, which fall back to 0 and false. That is a reasonable default for a sequence number and for flags. bool.TryParse accepts "True" and "False", which is what a SQL bit turns into through ToString(), so normal rows behave as before.

In the file import routine, mLst.RemoveAll for entries with xID longer than 3 characters runs before the read loop. If reading throws partway through, the in-memory list has already lost its custom definitions. I'll move the removal to after the loop, just before AddRange(xLstTmp) and UpLoad. The loop builds into xLstTmp, so the order of removal doesn't change the final result when the read goes well. I should still confirm the loop never looks up existing mLst entries by ID, because that would now see entries it didn't see before.

For tests: force one insert batch to fail, for example with an oversized value. Then check that UpLoad returns false and the table still holds the previous rows. A successful save should replace every row. Loading a row with NULL in xSeqNo or the flag columns should give 0 and false instead of an error. An import that fails on a malformed file should leave mLst unchanged.